The farm test that reboots the game never checks that seed growth keeps running while the game is closed. The reboot happens at once, so the test cannot tell offline time being credited to the plot from the timer merely surviving the save. It should prove that time spent away counts.

Today the test plants a seed and reads the plot's remaining seconds through GetOddSec. It quits the Host and checks that the saved OddSec is within a second of that value. Then it boots again, taps the title and advances 3 seconds, expecting between left - 3 and left. That only shows the timer was saved and resumed. It says nothing about time passing between sessions. The game probably measures time away from a stored timestamp, and "MayQueenGirl1_date" in PlayerPrefs looks like that timestamp, though the name is unclear and I should confirm what writes it and when.

Before rebooting I'll write that key as now minus 100 seconds, in the "yyyy-MM-dd-HH-mm-ss" format, and call PlayerPrefs.Save. After the 3-second advance, the remaining time should have dropped by about 103. I'll assert the range left - 106 to left - 50. The wide upper bound allows for formatting rounding and for whatever else the boot path does with the date. The seed item check stays the same.